The detail forms (users, breeds, matings, puppies and others) each get their data helper in their own way. Some go through DataManager.sh, some through a bare sh. All of them reach into the loaded rows through a cryptically named Dt member. That makes the data-access layer hard to follow and hard to change in one place. I want every form to obtain its data helper from one clearly named entry point, with a self-explanatory name for the loaded table. Loading, binding, saving and soft-deleting records must behave exactly as they do today.

Today frmUtentiDet builds a SQL string for the selected user and calls DataManager.sh.GetDataManager to get WorkingData. It then binds tbCognome, tbNome, tbUserID, tbPWD, cbPermesso and tbNote to WorkingData.Dt by column index 1 through 6. On delete it reloads ID, Attivo and Eliminato for localID and asks for confirmation. On Yes it sets Attivo to False and Eliminato to True on Rows(0) and calls Update. On save it rereads the row into TmpData, copies the control values into items 1 to 6 and calls Update. The other detail forms follow the same pattern. frmAccoppiamentiDet and frmCuccioliDet call sh.GetDataManager unqualified, while this form and frmRazzeDet qualify it as DataManager.sh.

The need is not a bug. It is the shape of the access path. Creation of a data manager goes through a member called sh hanging off a module, and the loaded table is exposed as Dt. Neither name says what it is. Callers spell the entry point two different ways, so any later change to how data managers are created has to chase both spellings. I want one static entry point, DataManagerFactory.GetDataManager, and the table property named Table.

I could keep Dt as a second property that forwards to Table, or leave sh in place as a thin wrapper. Either would make this a one-file change. It would also leave two names for the same thing indefinitely, and the point is to have a single obvious way in. So I am renaming outright and updating every caller in the same change. The compiler then flags any site I miss, rather than an alias hiding it. The cost is that every form touching the data manager has to be edited together: frmRazzeDet, frmAccoppiamentiDet, frmCuccioliDet, this form, and probably others I still need to search for. I will grep for ".Dt" and "GetDataManager" across the project before calling it done. BindingContext lookups such as BM = Me.BindingContext(WorkingData.Dt) have to switch to Table as well. Otherwise BM would track a different list than the bindings use.

Behaviour should stay identical. The SQL text, the column indexes used for binding, the soft-delete columns and the order of fetch, confirm and write in btnElimina_Click do not change. In this form the fetch still happens before the MessageBox, so a No simply leaves the loaded row untouched. Rows(0) still assumes the record exists; an empty result would throw as before. I am not changing that here.

The rename must not alter which object the controls bind to. Table has to return the same DataTable instance that Update writes back. If it returned a copy, the bound edits and the Rows(0) assignments would silently stop persisting. I need to check that in the data manager class itself.

A test should pin this down. Opening a user detail fills all six bound controls from the row. Saving after editing the surname and permission writes those values back. Confirming a delete leaves the Utenti row present with Attivo False and Eliminato True. Answering No leaves it unchanged. The same load, save and soft-delete round trip should be checked on the breed, mating and puppy forms, and BM.Position should still address the bound row when saving.